The test project repeats itself. Several test classes each define their own clock, row builders, journeys and network stubs, and some behaviours are checked twice in different classes: a setting kept in the local store surviving a reopen, for example. The suite should be tidied so that each behaviour is pinned in one natural place, with common helpers shared, while still covering what the program relies on. That way a change to the store or to photo sorting breaks one test, not several.

LegacyTests holds two tests that do not belong with the legacy reading tests around them. The first opens a fresh LocalStore, sets "sound" to "on", and reads it back through a new store on the same path, with a missing key coming back null. StartTests is already about what start-up reads from a fresh store. Its fresh-store test can end by keeping a token with SetSetting and reading it back from a new LocalStore(path), which covers the same round trip. That makes the copy here redundant. The second test builds four photos with a private Photo helper and checks that Moments.From splits them by time and distance gaps into groups of 1, 1 and 2. Photo sorting belongs with the photo jobs, so I drop it from here. I still need to confirm that the same split stays pinned in the photo tests, or move it there, so that the coverage is not lost.

With both tests gone, this file no longer uses Pelnevik.Legacy.Local or Pelnevik.Legacy.Sorting, so those usings go too. FreshStore has to stay public, because StartTests calls LegacyTests.FreshStore(). Elsewhere the shared pieces, such as Now, Row, Life, Journey, the Answers handler and the Waiting filter, move into a common fixtures class that each test file using them imports statically. I avoid redefining them per file, so that they cannot drift apart.